When Orion's reyon (department) file is imported, every reyon in it is taken as current, including reyons whose barcodes match no product in our stock table. These empty reyons then look like live departments. Only reyons that have at least one product we actually stock should count, in the order they appear in the file.

Separately, reading a new Orion message currently saves the local config by itself. That save should be the caller's decision, so that reading a message only records it and the POS side persists it once a command is recognised.

Today `Mesaj` finds a newer `MESAJ.<kasa>`, reads it, sets `cfg.OrionLastMsg` and immediately calls `cfg.Save()` under a lock on `cfg`. Only then does it check whether the first four characters form a known entry in `Commands`. So a helper whose job is to report a command also persists configuration. I want it to only update the in-memory marker, and I'll change its summary to say that saving is left to the caller. In `PosView` the call sits inside a try that logs quietly and returns. Right after it, when `kod` is non-empty, I'll do `lock (cfg) cfg.Save()`, keeping the same lock the old code used. Any other callers of `Mesaj` still need a look, because they will no longer get the save for free.

In the reyon import, `yeni` is currently built from every parsed line in `satirlar`. It takes the distinct No/Ad pairs and then keeps the first pair for each name, compared case-insensitively with the Turkish culture through `Ayni`. Nothing checks whether any barcode under a reyon exists in `TBL_STOK_MAIN`. The stock barcodes are already loaded into the `stok` set inside the transaction. So the cleanest fix is to build `yeni` there, after `stok` is filled, and keep only the lines whose barcode is in `stok` before the distinct and group steps. The grouping and `First()` keep the file's order, which the comment should state. The local `Yeni(ad)` function has to move with it so it sees the filtered list.

Because `yeni` is now assigned inside the try, I'll declare it as an empty list before the `eski` parse so it stays in scope. Any later use outside the try will see that empty list if the stock query fails, and that use probably deserves a glance. A reyon whose barcodes are all unknown now simply drops out of `yeni`. For code that compares `eski` against `Yeni(...)`, that reyon looks removed, which is the intent. A reyon with a mix of known and unknown barcodes still appears, under the first No among its stocked lines for that name.

Tests should cover these cases. A file where one reyon has no stocked barcodes should leave that reyon out of `yeni`, while the others stay in file order. Two lines with the same reyon name in different letter case should collapse to one entry. For messages, `Mesaj` should set `OrionLastMsg` without writing the config, and the POS path should save only when a known command comes back.